The date-with-placeholder selector never shows validation errors that a page binds to it. The page's view model sets an error message, but the control keeps no error text. Any validation problem on a date field is hidden from the user. The control should show the bound error message and update it whenever the view model changes it.

In DateWithPlaceholderSelector, ErrorMessageProperty is declared with BindingMode.OneWayToSource. Its propertyChanged callback calls UpdateErrorMessage with the new value. With OneWayToSource, values flow only from the control back to the view model. A page that binds ErrorMessage to its own validation text therefore never pushes that text into the control, so UpdateErrorMessage is never reached with the page's message. Error text is input to the control and is never produced by it, so the binding direction is simply wrong. I'm switching the default to OneWay so the source drives the control.

Other properties in the same class, such as Disabled and ClearButtonAccessibilityName, also default to OneWayToSource, and the same reasoning may apply to them. I'm leaving them alone here and flagging them for a separate look. Pages that already set an explicit Mode on the ErrorMessage binding won't change. A test should bind ErrorMessage to a view model, change the view model's value, and check that UpdateErrorMessage shows the new text. It should also check that clearing the view model's value to null clears the displayed error.